The data providers build tracking keys and parent-key fallbacks with a redundant explicit cast on the literal zero used for a null ApplyID or ID. It adds noise and draws code-style warnings across many generated-style providers. The code should read cleanly, with the behaviour unchanged.

In OAFeedBackProviderBaseCore, when UseEntityFactory is on, the tracking key is "OAFeedBack" followed by ApplyID. If the reader reports DBNull, the key uses zero instead, and that zero is written as (int)0. The other branch of the conditional is already System.Int32, so the literal is an int anyway. The cast changes nothing and is only clutter. I'll drop it so the conditional reads ? 0 : (System.Int32)reader["ApplyID"]. The type of the expression stays the same, so StringBuilder.Append resolves to the same overload and the key text stays the same.

The same pattern appears in the sibling providers: OASafeComplete, OAQualityReg, OAGreenbelt, OALayoutComplete, OAUseLicence, OAConstructLicense, OAInfDisp, OAFacilityProject, OALayoutAttchFiles and OAAdAttachFile. Some also use it for pkItems and the GetByApplyID fallback. I'll change them all together for consistency. For pkItems[0] in the OALayoutAttchFiles provider, the conditional mixes 0 with a nullable ApplyID, which probably still boxes to an int when it is non-null. That case needs a quick check. A test should confirm that a null id still produces a key ending in "0", such as "OAFeedBack0", and that a row with ApplyID 42 gives "OAFeedBack42".